The Polyline class no longer builds against the current shared data types and geometry helpers. It still claims a ShortDescription member on ISerializable, formats its vertex table through an older call, and displaces its points through an older point method. I want Polyline to build again without changing what it gives back: the bracketed short description, the X/Y/Z vertex table text and the displaced copy of the polyline.

ISerializable now seems to need only the guid. The new test classes and Category implement it with nothing else, so Polyline's "Implements ISerializable.ShortDescription" probably points at a member that no longer exists. ShortDescription is still useful by itself, so I keep the property and only drop the Implements clause. It keeps its current output, including "[]" for an empty polyline. Polyline still needs to implement ISerializable, which probably means a guid property somewhere in the partial class. I still need to check that. TabulatedVertexes calls Stringify(Nothing) on TSystem.Text.Table, and that call probably has to become ToString() on the same table of Vertexes with columns X, Y and Z.

In GetDisplaced3d I call GetDisplaced(vector) on each point instead of Displace. The name suggests it returns a new point rather than moving the existing one, and the method already builds a new Polyline from the selected points. I still need to confirm that GetDisplaced returns a Point and does not change the source. A test should check that the displaced polyline has the moved coordinates and keeps IsClosed, and that the original points stay where they were. Other tests should check ShortDescription on an empty polyline and that the table text still lists the vertexes.